Designed listings, the ones users build in the listing designer and run from the custom listings window, have no automated check of their date-range filters. A broken substitution of the chosen period into the listing's SQL would go unnoticed until a user got wrong or empty results. I want a test that saves a designed listing with a date-range filter and runs it the way the application does. Over a period that has invoices it must return exactly those invoices, in order, with the right totals, and over a period with no invoices it must return nothing.

The listings test class already opens windows, drives them and closes them in a Finally block. No test covers the designed-listing path, though. That path runs from a saved clsListadoDiseñado, with its SQL and its filter rows, to frmListadoPersonalizado loading it by number and building the final query when the user generates the list. The risky step is the placeholder work: the filter's variable (here @Periodo) has to be replaced by the filter's own SQL, and that SQL's '@inicio' and '@fin' by the chosen dates.

I build the listing through clsListadoDiseñado and save it with Guardar, as frmDiseñadorListados does, instead of inserting rows into ListadosDiseñados by hand. That way the stored form is whatever the designer really writes. For the same reason I open frmListadoPersonalizado with NListadoCargar, as frmListadosPersonalizados does, and press btnGenerarLista rather than calling internal helpers. The filter controls are found by name. With NFiltro = 1 I expect ch1, dpInicio1 and dpFin1, but I still need to confirm how the form names them. The test first deletes any listing with reference LST-DIS so it can run again.

The query limits itself to invoices numbered like Z2618%, so other data cannot leak in. I'm assuming the test database probably seeds Z261801 and Z261802 in October 2026 with totals 242 and 133.1. That still needs a look, and if the rows are missing they have to be added to the fixture. The filter's checkbox has to be ticked, because an unticked filter probably drops the condition and would return every matching invoice whatever the dates. The date format that goes into the quoted '@inicio'/'@fin' also matters: a format mismatch would show up as an empty first result.

The test should pin down three things. The October 2026 run yields exactly Z261801 then Z261802, confirming both the filter and the ORDER BY. The Total column sums to 242 + 133.1. Rerunning with January 2030 gives zero rows, which shows the filter is applied fresh each time and is not a leftover from the first run.